Installing an archive-based part and getting it ready to use takes several steps: check the target folder, download the archive, verify it and extract it. This should be one dependable operation. The folder should be checked before anything is downloaded, as the launcher install already does. A missing artifact should fail with a clear message that names the part.

InstallLauncherAsync already checks the folder before it downloads. It normalizes the root, makes sure no other work is running there, and requires the inspected state to be current. Each archive-based part probably repeats that check along with the download and extract calls. Those copies could drift apart or check the folder only after the download. DownloadAsync is now a public method on GuideCore, and ExtractArchiveAsync takes the artifact and the downloaded file, so I can put these steps into one private helper.

The helper takes the artifact, a name used only in messages, the root and the token. It first requires a non-null artifact and fails with "官網尚未提供 " plus the name plus " 下載。". Next it asserts the normalized root is idle and requires InspectAsync to report the folder as current. Only then does it download and return the extraction folder. The call sites still need a look so they use the helper. Tests should pin down that a null artifact throws before any network I/O, and that a busy or non-current folder stops things before DownloadAsync runs.